The shared SyleliaException now expects an explicit error code, so the SE5000CS MKIII view models that throw it with only a message and inner exception need updating. ConfigureTachoViewModel's constructor null checks should keep failing fast but carry a classified error code.

The ConfigureTachoViewModel constructor guards its two dependencies. It checks configureModel first, then model, and throws a SyleliaException with a message and an ArgumentNullException built with nameof. The message-and-inner form no longer matches how the exception is meant to be built, and callers now have to pass an error code. I want each guard to carry a code without changing the message, the inner exception or the order of the checks.

For the code I'm choosing EnumErrorCode.Unspecified. That matches the constructor guards in VehicleSelectionViewModel and TachoSelectViewModel. GenericNullError is tempting because this is a null check, but elsewhere it marks a null background worker, not a constructor argument. I'm not rewriting the guards into the `?? throw` form the siblings use. The explicit checks keep the parameter names in the inner exception, which the siblings drop.

Other throw sites across the project probably still use the old form and need a look. A test should pass null for each argument in turn and check three things: the exception is a SyleliaException, its inner ArgumentNullException names the right parameter, and its error code is Unspecified.